The job tests each build their own fake camera or signature image, and the copies have drifted apart. The repair signature test writes a file with only the PNG signature, another test's file is longer than the rest, and two test classes repeat the same code. Every job test should upload one identical, well-formed image, so uploads are tested the same way everywhere.

Right now the J11 repair signature test creates the folder and writes "firma.png". The file is 40000 bytes of a repeating pattern, and only the 8-byte PNG signature is copied over the start. It then asserts that the stored signature document's Data equals that in-memory array. CallJobsTests and VisitJobsTests both write "image.png" in their constructors, with the signature plus an IHDR chunk start over the first 24 bytes of 40000. J14 instead prepends those 24 header bytes to 40000 pattern bytes, which gives a longer file. I'll put a single protected helper on the shared base class that creates the folder, writes the 40000-byte image with the full header, and returns its path. All four places will call it.

With the byte array gone, J11 has to compare the stored data against the file's contents, using File.ReadAllBytes on the returned path. That keeps the test checking that the upload round-trips byte for byte. J11 now uploads a file with an IHDR header instead of the bare signature. J14's file shrinks to the 40000 bytes the comment describes as two upload chunks. I still need to check that the per-test folder keeps "image.png" from colliding between tests.